The TV show scanning in the mGrabbing module assumes Windows paths. The season-folder exclusion, the per-show file lookup and the ignore-folder check all build their path prefixes with a literal backslash. On a system whose separator is "/", season folders are not excluded, a show's files are not matched to its folder, and configured ignore folders are not ignored. Scanning should behave the same on every platform the app runs on. That means using the platform's own directory separator wherever these checks build a path prefix.

Three places in mGrabbing build a string prefix with a hard-coded "\" and then do a substring or prefix test on lowercased paths. The TV show folder filter drops any directory whose path contains "\" plus the FolderSeason setting plus a space. The fallback that adds Folder itself uses the same test. The per-show lookup collects TVShow_Files entries that start with the show folder plus "\". IgnoreFolder checks whether the folder contains "\" plus each FolderIgnore entry. Notably, the line just above in IgnoreFolder already splits on System.IO.Path.DirectorySeparatorChar, so that function mixes both conventions.

On a non-Windows system the paths use "/", so none of these backslash tests ever match. Season folders then get treated as show folders and StaffelnFromDB comes back empty. That empty list probably means GetSeasonsFromFiles yields no seasons to request. User ignore entries also silently stop working. The fix is to swap the literal for IO.Path.DirectorySeparatorChar in all four expressions. That matches the existing Split call and keeps Windows behaviour the same, since the separator there is "\".

I could normalise all paths to one separator up front, or use Path APIs to compare segments. But those would touch more code and change the matching rules. The string concatenation with a Char is fine in VB with the & operator. Folder paths that arrive with the alternate separator, such as "/" on Windows, still won't match. That was already true and is out of scope. Other files may have similar backslash assumptions, and they still need a look separately.

Tests should pin down several cases on whatever platform runs them. Build the paths with the platform separator. A folder named FolderSeason plus a space under a show should be excluded from TVShow_Folder. A file under the show folder should be picked up by the StartsWith lookup, while a sibling folder sharing the same name prefix should not be. A path containing a FolderIgnore entry after a separator should make IgnoreFolder return True. On Windows, the existing backslash cases should keep passing.